Several amount and code checks compare against literal numbers wrapped in redundant casts, such as (double)5 in the controller's minimum-amount checks. The casts add noise and suggest a conversion that isn't needed. They should go, with the 5-euro minimum behaving exactly as before.

In this controller, two request handlers reject input whose value.amount is below 5 using the comparison value.amount < (double)5. The second handler also first requires operatorId and orderId. Both answer BadRequest with "Inserire un importo maggiore o uguale a 5 euro". Since the cast compiles against amount, amount is probably a double, or at least a type the integer literal converts to implicitly. The compiler then widens a plain 5 to the same value, so the cast does nothing. 5 is exactly representable, so the boundary is unchanged: 5 still passes and anything below it still fails.

I'm only dropping the cast, not changing amount's type or adding a named minimum constant, because this is cleanup. The same pattern, (int)0 passed to DbUtils.GetConnectionString and compared with codice, gets the same treatment in the models. A test should pin that an amount just below 5 is rejected and exactly 5 is accepted in both handlers.